The section shape enumeration has been moved to one naming scheme across the connection code: L, T2L, T, I, I2C, C and so on. This member class still switches on and compares against the old long names (Angle, DoubleAngle, TeeSection, WideFlangedSection, DoubleChannel, ChannelSection), so it no longer lines up with the enum and will not build. It should refer to each shape by its new name. Every thickness, flange, web, leg, width, depth and maximum-dimension result must stay exactly as it is today for every shape.

This class works out geometric properties of a member from its section shape. The thickness switch returns T for angles, long-leg-vertical single legs and cruciform sections, and 2·T for double angles. It returns tf for hollow sections, tw for tees and wide flanges, 2·tw for double channels, and d for channels. The flange and web thickness accessors throw NotSupportedException unless the shape is a tee, wide flange or double channel. The angle leg accessors pick a or b based on LongLegConnectedToGusset, and they throw for anything that is not a single or double angle. The width, depth and maximum-dimension switches follow the same kind of per-shape branching, and their default branches throw ArgumentException.

The problem is naming only. The enum's members are now short designations. In the other files I have open, SectionShapes.L, T2L, T, I, I2C, C, HSS_RECT and HSS_CALVALIN are the names in use, and older spellings such as Wideflange, WT, DBL_C and HSSRound have already been moved to them. This file still uses its own set of long names, and those no longer exist. The fix is a one-to-one mapping: Angle becomes L, DoubleAngle becomes T2L, TeeSection becomes T, WideFlangedSection becomes I, DoubleChannel becomes I2C, and ChannelSection becomes C. I2C and T2L are not obvious names for a double channel and a double angle. Still, the other files map DBL_C to I2C and DBL_L to T2L, so I will follow that rather than invent anything.

I considered putting the old names back into the enum as aliases with the same values. That would be a bad idea. C# rejects two case labels with the same constant value in one switch, so any switch that ends up naming both spellings of a shape would fail to compile. It would also leave two vocabularies alive in the codebase, which is exactly what the consolidation is meant to end. Renaming at each use site is the cleaner route and matches what the neighbouring files already do.

The risk is in getting the mapping exactly right, because several cases share fall-through groups. Tee and wide flange must still share the tw branch and the bf branch. The double channel must keep its own 2·tw and 2·bf branches. Channel must still fall through with CruciformSection to m_section.d in the width and depth switches. HollowSection, LongLegVerticalOneLeg and CruciformSection are not renamed here. Since they still appear as cases, I need to confirm the enum still defines them under those names. If they were renamed too, I would have to fix them in this same pass. The nested Rotation and m_rotation switches for hollow sections need no change.

Beyond this file, I will search the project for any remaining uses of the old long names. That includes the sibling member class with LongAngleLegToGusset, which already uses L and T2L, and any code that turns database strings into shapes. Where names are serialized or shown to users, I need to check whether persisted values depend on the member names.

A test should build a section of each shape and assert that every property returns what it did before. Specifically, T2L gives 2·T thickness and 2× the unconnected leg for width. I2C gives 2·tw and 2·bf. C gives d for thickness, width and depth. T and I give tw and tf. The flange and web accessors should still throw NotSupportedException for L and C, and the leg accessors should still throw it for I.